When two ninjas of different colours swap, any ninja that is currently a head loses its head status and gets no visual swap effect, because it is rebuilt as a plain ninja. Swapping should keep heads as heads and show a swap effect, so the swap reads correctly in play.

Right now Swap checks that both objects are ninjas with different colours. It then calls SetUp(Ball.TYPE.NINJA, colour) on each with the other's colour, so the objects keep their positions. That two-argument call re-initialises the ball from scratch. Whatever head state one of them had is probably dropped or re-rolled, and nothing marks the swap visually beyond Sound.Play(SE.SWAP).

I'd rather not capture and restore head state here, or add a separate swap method. Instead I'll pass a third rateHead argument of -1f and let SetUp treat a negative value as "keep the head a head and add the swap effect". That needs SetUp's signature and its handling of the head rate changed in Ball, and other callers of SetUp still need a look so they keep their current behaviour. A test should check that after a swap a former head is still a head with the other colour, that a non-head stays a non-head, and that the effect appears.